In the chart category-label drawing routine, the running horizontal position of each label sits in a variable with the vague name `num`. That makes the layout arithmetic hard to follow and to maintain. It should have a descriptive name, and the rendered output must stay exactly the same.

The routine computes `xShuZhi` from `typeNume`, `xDistance` and `classChart`. It then starts a float at half of that plus `posX` and `margin`. For each category after the first, it advances that float: by `spacing - xShuZhi / 2f` when `typeNume-1==1`, and by `xShuZhi + spacing + xShuZhi / 2` otherwise. The value is used as the X of the `RectangleF` passed to `DrawString` for each entry in `dicCat.Values`. Calling it `num` hides that it is the text's X coordinate, so I'm renaming it to `textX`. This is in line with the neighbouring cleanup that gives descriptive names to the loop variables in the rich-text parsing code.

This is a pure rename. The arithmetic, the `catidx` handling, `posY + 6f`, the rectangle size and the format stay untouched. The variable is local, so nothing outside the method changes. I only need to confirm that every use within the method is updated and that the name `textX` doesn't already exist in that scope. The project should compile, and any existing rendering check should give identical label positions.